When choosing the definition group from the equipment's configuration business, the view model compares against bare numbers 1 to 5. Nobody can tell which number means which configuration. The choice should be made against the named configurations so the mapping is readable and explicit.

Right now the switch on `_EquipmentData.ConfigurationBusiness` uses integer labels 1 through 5. Each label sets `_Group` to one of `DefinitionGroup.ConfigurationA`, D, B, C or E, and every other value falls to the default branch. The numbering does not follow the letters: 2 picks D, and 3 and 4 pick B and C. That is easy to misread and easy to "fix" by mistake.

I want each case to name the `ConfigurationBusiness` member that matches its target group, so A goes to A, D to D, and so on. Before I switch to the named members, I need to check each member's underlying value against the old number. If they differ, this turns into a behaviour change, not a cleanup. I also need to check how the property is typed, because C# only lets the named labels compile if it really is the enum. The default branch stays as it is. A test should feed each of the five configurations and an unknown value, and assert the resulting group.